The meeting Excel exporter's ExportToFile names its list of meetings `equipmentSources`, and the same name appears in the training and discussion exporters. It reads as if the code exports equipment. The names should describe what is actually exported, so the code is easier to read and maintain.

MettingExcelExporter.ExportToFile takes a List<MettingDto> but calls the parameter `equipmentSources`. It passes that list to AddObjects starting at row 2, with the date formatted as yyyy-MM-dd. The name says nothing about meetings. It looks like it was probably left over from another exporter. Behaviour is fine, so this is a rename only: I call it `mettings`, matching the DTO and the existing Metting spelling, and update the AddObjects call. I keep that spelling rather than correcting it to "meetings" so the name lines up with the types.

The IMettingExcelExporter signature needs the same name so the interface and implementation agree. The TchDisc and EduTraining exporters and their interfaces carry the same stale name. So do the `_mettingExcelExporter` fields in their app services, so I rename those too for consistency. No behaviour changes, so no new test is needed; existing export tests should still pass. I should still grep for callers that pass the argument by name, since a named argument would break.